Registering a sound under a name that is already taken should be a no-op. Today the number lookup can still pick up the second instance, so playing by name and by number can give different sounds. Both lookups should stay consistent.

Both AddSound overloads check the two dictionaries on their own. If name is already in Sounds, nothing is added there, but the code still goes on to SoundsInt. In the overload that takes Num, that puts the new inst under Num even though its name was rejected. In the auto-numbering overload, the key is Sounds.Count. That count did not grow, so the key usually already exists. But if earlier sounds were registered with explicit numbers that left a gap, the rejected instance can land in that slot. Either way, SoundsInt ends up holding an instance that has no name in Sounds.

My fix is to register the number only when the name was actually added. I nest the SoundsInt check inside the Sounds check in both overloads. I keep the inner ContainsKey guard, because an explicit Num, or a count that collides with one, can still clash. A test should add the same name twice, with and without a number, and check two things: SoundsInt's count does not change, and both lookups return the first instance.